The tree-nodes read/write command refers to enumeration members that do not match the names the kernel's communication enums use. It uses names like Read and Write for the communication type, Read and Write for the TV4 action, and Successful, Failed and Cancelled for the async result. Because of this the command does not build against the rest of the kernel. The command should use the real names again, with no change in behaviour. A reading run should still show the reading texts and set the device-status action. A writing run should still do the writing equivalents. The callback should still report success, failure or user cancellation.

This command takes a list of tree nodes and a communication type. Three display properties pick a language key, "TreeNodesReadingAction" or "TreeNodesWritingAction" and the matching Executed and Executing keys, depending on whether m_communicationType is the read value. The execute path sets a TV4 action on dataModel.database before the run and removes it in the finally block, so the flag cannot stay set after an exception. It calls communicateTreeNodes. It then reports an AsyncCommResult to the callback: failed if isFailed, cancelled if isCancelled, otherwise successful. Afterwards it disconnects through CUdoDeviceDisconnectingCommand.

The trouble is the member names. The code compares against EUdoCommunicationTypes.Read and Write. It passes TTV4Action.Read and Write, and it builds AsyncCommResult.Successful, Failed and Cancelled. The neighbouring code I am fixing at the same time uses Reading and Writing for the communication type. It uses STATUS_ONLINE for TV4 actions, and NO_ERROR for the parameter error enum. So the enums probably define those names, and this file simply does not match them. I map Read to Reading and Write to Writing. For the TV4 action I use STATUS_DEVICE for reading and STATUS_DEVICE_WRITE for writing. For the result I use complete, error and terminatedByUser. Before relying on these mappings I still need to check the enum definitions to confirm that these members exist and carry the intended meaning.

I could instead add the short names to the enums as aliases. I don't want to. It would give each enum two names for the same value, and the related files are already moving to the real names, so aliases would only keep the mismatch alive. A straight rename at the call sites keeps a single vocabulary across the kernel.

The set and the remove of the TV4 action must stay symmetric. If reading sets STATUS_DEVICE, the finally block must remove STATUS_DEVICE and not some other action. Otherwise the database keeps a stale flag that may affect other code, for example GUI locking. A communication type that is neither Reading nor Writing still sets and removes nothing, and that should stay true. In the result logic, isFailed still takes priority over isCancelled, and the default stays the success value. I leave that order alone. The language-key ternaries still treat anything that is not Reading as writing. I keep that too, since only the enum name changes.

Beyond this file, every other reference to the old names has to move as well. That covers the parameter handler (Reading/Writing and NO_ERROR), the online-mode command (STATUS_ONLINE, Reading, ApplyImmediately) and the dependency collector (Unknown, Parameter, Directory, Writing). Those are part of the same alignment. I still need to search the whole project for any remaining uses of the old names.

A test should check a reading run with a fake database. It should confirm that STATUS_DEVICE is set during communicateTreeNodes and removed afterwards, even when the transfer throws. A writing run should do the same with STATUS_DEVICE_WRITE. The callback should receive complete on success, error when isFailed is set, and terminatedByUser when only isCancelled is set. The three text properties should return the reading keys for Reading and the writing keys for Writing.